The avatar/country selection menu builds its grid of buttons and then refreshes them per page, but the same button object goes by two different terse names: `obj` where buttons are created and positioned, and `b` where they are filled with a country and wired up. That makes the page-setup code harder to read and review, especially in the refresh loop with its lock-icon and click-listener logic. The button variable should have one clear, descriptive name in both places. Menu behaviour must stay exactly the same.

Right now the menu controller creates buttons by calling `Instantiate(buttonSource)`. It adds each one to `buttons`, parents its `RectTransform` to `buttonsPanel`, places it by lerping between the panel `corners`, and resets its local scale and rotation. In that loop the variable is `obj`. Later, for each grid slot, it takes `buttons[x + y * xCount]` into `b`. It hides `b` if the index `i` is past `countrysList.Count`, and otherwise shows it and calls `setCountry`. It then clears the `Button` onClick listeners and either adds an `onButtonClick(country)` listener and hides `lockIcon`, or shows `lockIcon` when the country isn't in `MainData.countryUnlockedList` and `unlockedAll` is false. Nothing is broken. The trouble is that `obj` and `b` say nothing about what they hold.

I'm renaming both to `button`. Each declaration sits inside its own loop body, so the two names don't collide. I need to check that no other `button` is in scope in the enclosing method, because a clash would be a compile error. Also, the element type exposes `setCountry` and `lockIcon`, so it isn't a UI `Button`. Naming it `button` next to `GetComponent<Button>()` reads slightly ambiguously, but it matches what the object is in the UI. A longer name like `countryButton` would also work. I'll keep the short one so the long lerp expression stays readable.

This is a pure rename. The click closure still captures the per-iteration `country`, not the button, so capture behaviour doesn't change. No indentation or logic gets touched, including the oddly indented `SetActive(true)` line. I can't reasonably unit-test this. A compile and a quick manual pass through the pages are enough: locked and unlocked countries should show the right icon and respond to clicks as before.